The GUI tests repeat the same boilerplate everywhere. They build a reference file beside a reads folder, fetch the main "CpG" window and show it if it is hidden, and click menu items and buttons through casts to the exact control type. Private click helpers are copied into several test classes. The tests should read as short, shared steps, so that a change to how the harness opens windows or clicks controls is made in one place.

The web-view test in this file repeats, by hand, what MakeRun in AnalysisTests does. It takes an Inputs.Folder, writes Inputs.Reference to ref.txt, and creates a "reads" subfolder. Then it fetches Gui.MyForm("CpG"), shows it if it is not visible, and clicks miCpGWeb by casting Gui.Member to MenuItem. ToolTests and ViewerTests each keep their own private Click that calls PerformClick late-bound, and other call sites cast to Button. The cause is simply that none of this lives in the shared helpers. I am moving the run-folder setup into an Inputs helper that hands back the reads folder and sets the reference path through a ByRef argument, the way MakeRun already returns strRef. I am adding a main-window helper and a Gui.Click that looks up a member by name and performs its click.

Making Gui.Click late-bound means one helper covers both MenuItem and Button, which the per-class copies already rely on. The cost is that a wrong name or a non-clickable member fails at run time, not compile time. The checks stay as they are: the web message prefix, and the CpG_Results output folder that follows. Any other test file that still uses the old pattern probably needs the same sweep.